Conditions for list-type key concepts come out as BETWEEN Min AND Max, even though such a concept holds one exact value. The generated SQL should compare list-type concepts for equality against Min, consistent with how value formatting treats the list type elsewhere.

Right now AppendDetailsQuery chooses the column: RefKolumn, or RefKlartext when RefKolumn is blank after trimming. It then branches on item.Typ. Only CydemexNyckelBegreppsTyp.Specifik gets "column = Min". Every other type falls through to BETWEEN Min AND Max. Elsewhere, the string-building code that handles ListVarde is being switched from Likhetsvillkor to Lista. That makes Lista the type that means an explicit value list. So here the equality branch should key on Lista too. Otherwise list concepts probably end up in the BETWEEN path, with a Max that may be meaningless for them.

I'll change the case label from Specifik to Lista and update the summary comment to match. I'm not keeping Specifik in the equality branch as well, because the two types shouldn't both mean "one exact value". Whether Specifik should now use BETWEEN still needs a look against its callers.

A test should check three things. A Lista item should produce "refColumn = formatted Min" with no BETWEEN. Other types should still produce BETWEEN. The RefKlartext fallback for a blank RefKolumn should be covered as well.